The parsing test for messages compares the second item's quantity against the exact text "2.000". That breaks whenever the quantity comes out in a different but equal form. The test should check that the quantity equals two, not how it is written.

The test currently packs itemType, name, price, quantity and vatRate of message.items[1] into one string array and compares it to { "V", "Mlieko", "5.00", "2.000", "20" }. Quantity is a string, so the check ties the test to one formatting of the value, with exactly three decimals. A valid quantity written as "2", "2.0" or "2.00" would fail it, even though the meaning is the same. Price and vatRate are probably fine as strings, so I keep them in the array comparison. I drop only quantity from it.

For quantity I parse message.items[1].quantity as a decimal and compare it to 2m. I use CultureInfo.InvariantCulture so that a comma-decimal locale does not misread the dot. Decimal keeps us clear of floating-point comparison issues. If the string stops being numeric, the parse throws, and the test still fails loudly. The test should keep pinning down the other fields and the item count of 2 as before.